The server's end-to-end tests stop at building track and a save/load round trip. Nothing checks, over a real WebSocket session, that once a depot and a train exist the server answers detail requests with the right cards, or that the daily digest and market tape arrive. Startup behaviour is also untested: resuming from the newest autosave, trimming old autosaves, recording commands to a log with a starting snapshot, and a client-requested new game. I want these paths covered so regressions in the server's session and startup wiring show up in the test suite.

The existing server test connects a client, builds track, pumps messages until a TrackWorks arrives and checks that edges exist. Then it pauses, pings, saves and reloads under the "prova" name. Depots, vehicles and trains never appear in it, so none of the detail replies that depend on them (maintenance card, workshop register and the rest) are exercised over the wire. The per-day broadcasts are not checked either. I am extending that flow rather than writing a separate fixture test, because the world state it already builds, with track and a centre point, is exactly the setup those cards need.

Track only becomes usable once construction finishes, so I first pump until every edge in the client world reports EdgeState.Active. That needs the RailEnterprise.Core.Rail import. After that I build a small depot at an offset from centre, buy a steam_freight vehicle into it and compose a train from that one car, taking the ids from each result's Created list. Each command repeats the same send-then-pump-for-a-matching-Seq pattern, so a small private Command helper is worth adding. It asserts Error is 0, using the server's message as the failure text, which should make a rejected command easy to diagnose.

With those ids I send RequestDetail for TrainCard, Workshop, Employment, Company, Industry (the first known industry key) and Chronicle. Then I wait for the replies in that same order. I'm relying on the server answering each request in turn on a single connection, which seems likely but still needs a look. The harder question is whether anything else can slip in between them. Next probably skips messages of other types, so interleaved world deltas should be harmless. After the cards I wait for a DailyDigest and a MarketTape. The fixture is still running at normal speed at that point, so a day should pass before the pause.

Startup needs a fresh server, not the shared fixture, so I put it in a new ServerStartTests class. Into a temp directory I write AutosaveKeep + 2 autosaves from a TestWorld, advancing one day between each. Then I assert that only AutosaveKeep of them remain. That pins the pruning, and because the world was advanced before every save, the newest one has a date that differs from the older ones.

Next I build the app through ServerProgram.Build with Local, a DataDir, a slow TickMs of 1000 and a RecordPath. The slow tick keeps the date from moving before the handshake. I read the bound port from IServerAddressesFeature. The Welcome summary date should equal the date of the last autosave, which shows the newest save was resumed. A TakeLoan command must succeed, and a NewGame with seed 5 must produce a second Welcome carrying that seed.

After stopping and disposing the app, I read the log back with CommandLogFile.ReadAll. It should hold exactly one TakeLoanCommand, and the NewGame message is not recorded as a command. The companion ".start.vfsave" snapshot should carry the resumed date, read through SaveFile.ReadInfo. Disposing before reading matters so that the log is flushed and closed. Whether the recorder really writes on dispose is worth confirming.